The multicast settings window has two faults. While the multicast server is running, three of the password boxes lock, but the live-show controller password box stays editable. A user can change a credential the running server is already using, and nothing signals that the change will not apply. Also, the captions for the live-show and confidence-monitor passwords appear on the wrong fields. This risks users entering a password into the wrong service. Both should be corrected.

When the form loads, the ReadOnly state of textBoxMulticastConfidencePassword, textBoxMulticastLiveShowPassword and textBoxMulticastConfidenceControllerPassword is tied to CommonValues.MulticastRunning. textBoxMulticastLiveShowControllerPassword is left out. I want all four to behave the same way, so I'll set ReadOnly on that box from the same flag at the same place. Another option is to disable the whole group box, but that would also block things like the unmask button, which should stay usable. Matching the pattern already used for the other three boxes is the smallest and most consistent fix.

The captions are a crossed assignment. label8 gets MulticastSettings_PasswordLS and label10 gets MulticastSettings_PasswordCM, but in the layout those labels sit next to the opposite boxes. So the fix is to swap the two control IDs: label8 takes PasswordCM and label10 takes PasswordLS. label11 and label14 already pair ControllerCM and ControllerLS with their fields, so those stay as they are. Before swapping, I should check in the designer that label8 really is beside the confidence-monitor password box. Swapping the wrong way would just move the bug somewhere else.

The new read-only state only applies when this load routine runs. If MulticastRunning changes while the form is open, the boxes won't update. That is already true of the other three boxes, so I'm keeping that behaviour. A test should open the form with MulticastRunning set to true and check that all four password boxes are ReadOnly, then repeat with it false and check that they are editable. It should also check that label8 and label10 show the CM and LS texts respectively.